A cleanup is needed in the key-loading and resource-handling code of NortaVan.Cryptography.Core. It carries redundant temporaries: a typed provider local that is then cast with `as` before being assigned, and a copy of the foreach variable made before the `FileInfo` is built. These make the code harder to read. Simplify it without changing behaviour, and keep the sibling file that repeats the same resource loops consistent.

When the key is RSA or DSA, the code sets `csp.KeyNumber` to Exchange or Signature. It then builds an `RSACryptoServiceProvider` or `DSACryptoServiceProvider` into a local called `provider` and assigns `provider as AsymmetricAlgorithm` to `key`. Both providers derive from `AsymmetricAlgorithm`, so the `as` can never yield null. Assigning the new instance straight to `key` is equivalent and also removes the duplicated `provider` name across the two branches. The comment saying `key` is never null afterwards still holds. In the resource loops, `currentResource` is only a copy of `resource` used once to build a `FileInfo`. No lambda captures it, so the old closure-over-loop-variable concern does not apply, and `resource` can be passed directly.

The other file has the same loops, and one of them also passes `currentResource` to `File.Copy`. That call has to switch to `resource` together with the `FileInfo` construction, or it won't compile. Behaviour is unchanged: each loop still breaks after the first resource, and `dirName` is still taken from `fi.DirectoryName`. No new tests are needed. The existing RSA and DSA loading tests should still show that `key` gets the right provider type, and the resource tests should still show the URI-encoded copy and the `dirName` result.